Callers that hold channel numbers as uint, or that want an average with no time interval, can't use the data-access helpers directly. They have to cast or pass a dummy interval. The averaging and edge-tick lookups should accept unsigned channel numbers, and a start-time-only average should be supported. Existing int-based behaviour should stay the same.

Right now GetAverageValue and GetClockTickForValue take an int channel, or a typed enum whose overload casts to int and forwards. Test code that keeps channel indices as uint has to cast at every call site. Any caller that wants "the value at this moment" has to invent an interval. I'll add uint overloads that cast to int and forward to the existing int versions, following the pattern the enum overloads already use. That keeps the logic in one place, including the out minValue/maxValue variant and its bWithAbs default. For the interval-less case, the average over zero width is just the sample at startTime, so the new overload returns GetValueAtTime and doesn't call the interval averaging with zero, which might divide by a zero sample count.

Edge cases: a uint above int.MaxValue wraps to a negative int. The existing int path probably rejects that, but I should check. The two-argument GetAverageValue(int, double) must not clash with the overloads that default bWithABS, since those still need an interval argument. Elsewhere, a double overload of GetTimeForTicks truncates ticks, and a few enum aliases are added alongside. Tests should check that the uint overloads match the int results and that the two-argument average equals GetValueAtTime.